The spine test suite stops at the step just before the back-bone surgery: it checks that Next loads level 22 and nothing more. The surgery scene itself is a long chain of drag-and-click tools and has no coverage. A broken hand-off between two tools, a wrench that advances on the wrong screw, or a Next button that fails to save progress would all go unnoticed. I want one end-to-end test that plays the whole surgery in order, checks each stage hands off to the next, and confirms that finishing saves the level and moves on to the final scene.

The suite already drives the earlier spine scenes with helpers from World: Load, Script, Tool, Kids, Box, Obj, Click, Engine.Drag and Engine.Run, with NoErrors at the end. The last existing test ends with Click on onNextClick and asserts that Application.loadedLevel is 22. That is the index I load as BackBoneSurgery. From there, no test exercises BackBoneSurgery or its tools: DragBonePicker, DragClamp, DragTongs, DragFusionBone, DragWrench, DragPin and DragSpinalBandage.

Each tool hands control to the next by pointing at its GameObject, so the fixture has to wire that chain by hand. The picker's Retracter is the clamp. The clamp's Tongs are the tongs. The tongs' FusionBone is the fusion tool. The fusion tool's Clamp and Wrench, the wrench's Retracter1 and the scene's Pin all follow the same pattern, down to the pin's Bandage. Shared objects, such as the tray used by picker, tongs and wrench, or the bone the clamp loosens and the tongs extract, must be the same instance. The drop targets need known positions so a drag lands on them. I'd rather build this wiring in the test than add scene-specific helpers to World, because no other test reuses it. The picker tray's collider is disabled, probably so it doesn't catch the drags meant for the bones. The retracters get disabled tk2dButtons so the test can watch the wrench turn on the first and the first retracter click turn on the second. Every "after" state object starts inactive, so each activation the test checks comes from the code.

The wrench deserves a negative case. It has six screws, spread out by Kids, and the order seems to matter. Dragging it onto screw 1 before screw 0 should snap it back to its start height and leave WrenchAfterPick inactive. Only then do I turn each screw in order, and after the sixth, Retracter1's button and the wrench Pointer should be enabled. The timings passed to Engine.Run are chosen to outlast each tool's animation. If one turns out too short, the next stage's start-position assertion fails at a specific point, which is the diagnostic I want.

The retracter clicks go through OnRetracter1Click and OnRetracter2Click. After them, Rods should be hidden, Wound2 shown, and the last woundanim child inactive. The pin is then dragged to its wound part and run long enough for WoundStitchAnim to appear. The bandage follows: its BandageApply should reach full y scale, the Clock should hide, and NextButton should slide to its resting x.

The finish needs the most care. Before the first frame I set PlayerPrefs GameLevel to 8, then check that the scene logs "Level_2_9_3". After onNextClick, which I send through a plain NextButton object, GameLevel should be 9 and Game.NextLevel should be 1. Since this is the last spine level, the load should land on a scene registered as "Last" at index 30. To assert by name I need UnityEngine.SceneManagement at the top of the file for SceneManager.GetActiveScene.

No production code changes. The test pins down the order of hand-offs, the rejection of the wrong screw, the saved GameLevel and NextLevel values, the logged event and the destination scene, and it ends with NoErrors like the others.